The account opening and welcome letter still passes the company's report-top setting into a parameter called "NReportTop". The letter's report definition now expects the top margin under "HeaderTopMargin". Until the code uses that name, the configured top offset is not applied to the printed letter.

Today this letter writes Company.Parameters.NReportTop into _Report.Parameters["NReportTop"]. The same value is being renamed at the parameter level across many reports. Other letters and reports now use names like "TopMargin", "pTopMargin", "ReportTopMargin" and "TOPMARGINHEIGHT". This letter's layout has probably been changed to declare "HeaderTopMargin". Looking up a name the report no longer declares would probably throw or fail to apply the margin. The fix is to use the key the report expects. I could rename the report parameter back to the old name, but the others are moving in the same direction, so I follow the layout. The value passed in stays the same.

I still need to check that the letter's layout really declares "HeaderTopMargin" with a numeric type that matches NReportTop. I also need to confirm nothing else in the letter still refers to "NReportTop". A test should render the letter with a non-zero NReportTop and check that the header is offset by it.